The device tests that start the app, or that touch the scanner SDKs' static state, all run in one shared test process. State left behind by one test, such as settings, a signed-in administrator, an open activity or an installed scanner, can leak into the next and make results depend on test order. Each of these tests should run against a freshly started app process, so that it passes or fails on its own.

Today each of these [Fact] methods calls Launch() or Host.Launch() directly, or builds its service through Scan, in the same process as every other test in the "Device" collection. Teardown in the finally blocks can only undo so much. Static singletons, stored settings and simulated SDK devices such as BluebirdDevice.Install() or DatalogicDevice.Install() probably persist between tests. Rather than write tighter per-test cleanup for every feature, I want each test to run in a fresh process. I'll put one guard at the top of each test, Fresh.Elsewhere(this). When it returns true, this test's work has already run in a new process, and the current invocation simply returns. The shared OnServedPage helpers in the view-model, browsing and UI job test classes get the guard once. They take a [CallerMemberName] name so the child process knows which test to rerun with the given delegate.

Edge cases matter here. Because the parent returns early, a failure in the child must reach the parent as a failure, or else every test will look green. Inside the child the guard has to return false so the body really runs and the process doesn't recurse. A test should pin down both points: a deliberately failing body run through the guard must fail the parent test, and a passing one must pass.